Two maths bugs need fixing. Quaternion.VectorDiff gives the wrong rotation when the two vectors are not unit length, though the turn between them should not depend on length. Float3.Parse cannot read back what Float3.ToString writes, so values do not round-trip through text.

VectorDiff builds the quaternion from the cross product and w = Dot(a, b) + sqrt(a.Length() * b.Length()). The w term should be |a||b|, but that expression is only correct when |a||b| is 0 or 1. With (2,0,0) and (0,2,0), the dot is 0 and the cross has length 4, but w comes out as 2 instead of 4, so the angle is wrong. Taking sqrt of LengthSquared() times LengthSquared() gives |a||b| using a single root. The cross product is also written as a * b, which relies on that operator meaning cross. I'll call Float3.Cross so the intent is explicit. The test checks that VectorDiff((2,0,0), (0,2,0)) is near a 90° turn about DirZ.

Both Parse overloads drop the first and last characters unchecked. That only works for bracketed input such as Int3.ToString's "[1:-2:3]", and it mangles Float3's own unbracketed output. Trimming '[' and ']' accepts both forms. Inputs shorter than two characters now reach the field-count check and give a FormatException instead of a Substring exception. Repeated outer brackets are also stripped. The doc comments need updating to match. Tests should pin the round trip through ToString(), through the invariant-culture overload, and through an Int3 string.